RoomService is one class split across several partial files, and those files reach the node through two differently named members, bon and _network. This makes the class hard to follow. The node connection should go by a single clearly named field in every file, with no change in behaviour.

In this file, SearchAsync and PinAsync call SearchRoomsAsync and PinRoomAsync on a field named bon. What bon stands for is unclear. The sibling partial files also use bon in places (PostRoomItemAsync, HostRoomAsync, Supports), while other places use _network (DeliverAsync, ListRoomsAsync, Node?.Id). These look like one connection object under two names, so readers have to keep both in mind. I'll use one field, _connection, everywhere. That means replacing both bon and _network across every partial file instead of keeping one of the old names. Behaviour stays identical: the same calls, arguments and reply handling, so PinAsync still returns null on Ok and reply.Message otherwise.

The field's declaration and constructor assignment have to be renamed too. I still need to check where bon and _network come from, for example a primary-constructor parameter, and whether they really refer to the same object. Any leftover bon or _network in files I haven't touched would break the build, so the compiler will catch gaps. Existing tests should pass unchanged. What they should pin down is that search and pin still go through to the same connection.